The list screen can be filtered by reference number, but not by the MM document number or by the nesting plan code that a line item belongs to. Users need to find records by either of these, partial matches included, to track material movements and nesting plans back to their documents.

The query builder adds a text filter to the WHERE clause for each non-empty filter property, for example a LIKE on a.REFERENCENUMBER with single quotes doubled. Each clause starts with the ":operation" placeholder, which is probably replaced later with AND or OR. The line alias b holds MMDETAILDOCUMENTDETAILID and NESTINGPLANID, but these are only ids. The readable MM document number is in TMMHEAD, reached through TMMDETAIL, and the nesting plan code is in TNESTINGPLAN. So I add two filters in the same style, each using an IN subquery that finds the matching ids by a contains-LIKE on the readable field.

I use subqueries instead of joins because a join would change the FROM clause and could duplicate rows. Subqueries also drop into the existing Operation chain unchanged. I escape quotes the same way as the reference filter. I still need to check that FilterMMNumber and FilterNestingPlanCode exist, default to "", and are set from the UI. Tests should check partial matches, a value with a quote in it, and that rows with a null MMDETAILDOCUMENTDETAILID or NESTINGPLANID are excluded only when the filter is set.